The unit views check whether a unit is an agency by comparing its type code against a bare 8, both when listing branch numbers and when showing the branch-number field. The check should state the agency type by name, so readers understand it and it stays consistent.

While looping over listaUnidades, the code writes a branch number only when unidade.CO_TIPO_UNIDADE equals 8, and only if the runtime type has a NU_AGENCIA property. Otherwise it shows "-". The selection handler in the other view does the same, using CO_SEQ_TIPOUNIDADE == 8 to decide whether lblAgencia and txtNuAgencia are visible. Nothing at either site says that 8 means "agency", so the two places can drift apart. I'll compare against (int)POCO.Enums.TipoUnidade.AGENCIA in both. That only keeps behavior the same if AGENCIA is 8, and I still need to check that in the enum. I'll reword the comments to say "agency units" instead of "type 8".

I'm not changing the reflection check on NU_AGENCIA or the "-" fallback. A local constant would also fix the readability problem, but the POCO.Enums namespace already points to the project's shared enum, so using it keeps both views on one source of truth. A test should check that a unit of the agency type with NU_AGENCIA set shows its branch number, and that every other type shows "-".